The kanban work-item view model's shred confidence colour is computed through a bare `Tools` reference. With several `Tools` classes now in the solution, that name is ambiguous or points at the wrong class. The project should build again, with the colour computed exactly as before.

`ShredConfidenceColor` has no backing field. On every read it converts `ShredVerification?.Confidence` to a double using the invariant culture. It passes that value to `Tools.GetConfidenceColor` with `Colors.DarkGreen` and 200. Other view models are being pointed at specific classes: `BrilaTro.Helpers.Tools`, `BrilaTro.Common.Tools` and `BrilaTro.Tools`. So the unqualified `Tools` here probably no longer resolves cleanly. The confidence helper belongs in the Helpers one, and `WorkItemInfoControlViewModel` uses that same class for its colour. I could add a using alias, but then each file would still hide which class it means. A fully qualified name is local, explicit, and matches the rest of the sweep. The arguments stay untouched, so the colour does not change.

Nothing else in this file needs to move for this. The other `Tools` call sites across the project still need a check, along with the helpers that change from extension methods to static calls. A test should pin the colour for a known confidence value. It should also cover a null `ShredVerification`, which `Convert.ToDouble` turns into 0, so the result matches the earlier behaviour.